When the union window opens, the union name, activity and other fields are sometimes filled with stale or missing data. That happens whenever the server's union info reply arrives later than expected. The window should show the union data that the server actually sent, however slow the network is.

Right now OnShow calls ReqUnionInfo and then starts a one-shot 0.06-second Timer that reads UserUnionInfo and fills the text fields, gift count and red point. It simply assumes the reply has arrived by then. On a slow connection the reply comes later, so the window reads whatever UnionMgr held before. Making the delay longer would only move the race. Instead I want the UI filled in response to the data itself, so I am registering the same body on NetEventType.OnGetUnionData through EventManager, with the window as owner.

Using the window as owner means UnRegistEvent drops the handler when the window closes. For a TypeCache window that is only hidden, I still need to check whether its handlers get dropped. On reopen, Add skips an entry with the same owner and an equal handler, and the lambda probably compares equal, so it should not pile up. The reply is delivered from NetworkManager.Update, so registering after the request should not miss it. UnionMgr must raise OnGetUnionData once the reply is stored. A test should delay the reply past 0.06 seconds and check the fields, and also reopen the window and check the body runs once per event.